The password hashing helpers name their work-factor parameter `shakes`, yet the doc comment speaks of "iterations", and so does the key-derivation call they make. The unclear name makes the API harder to read and to call by named argument. The parameter should read as iterations, and behaviour should stay exactly the same.

`CreateHash` takes a password, a Base64 salt and an int called `shakes`. It passes them to `Rfc2898DeriveBytes`, where that int is the iteration count, and returns the Base64 of `HashSize` derived bytes. `AreEqual` recomputes the hash with the same three inputs and compares it ordinally to the stored hash. The summary already says "over the given number of iterations", so the parameter name is the only part that is off. This fits a wider cleanup of misleading local names elsewhere in the project, such as `listHasntBeenAdded` and `charLow`.

I'll rename the parameter to `iterations` in both methods and leave the logic alone. Positional callers are unaffected. Any caller that passes `shakes:` by name will stop compiling, so I still need to search the solution for that. A test should hash a fixed password, salt and count. It should then check that `AreEqual` accepts the result, rejects a wrong password, and that the output is unchanged.